The routines that write the 15-series tax journal items, including the equity (15E), goodwill (15G) and 15I variants, overwrite every TaxJournalItem row in the database on each run. Items from earlier calculations and other headers get new values, modified fields and sometimes new links. When the table is empty, no item is written at all. Each run should record exactly one journal item for the current calculation, tied to its journal, header, group and period, and leave existing rows unchanged.

Each of these update methods runs a lambda over db.TaxJournalItem.ToList(), so it acts on every row in the table. The existing comment describes the intent. A row whose CreatedByUserID is 0 counts as unstamped and gets its creator, journal, header, group and period set. Rows that are already stamped keep their links but still receive the new value and the modified user and date. A single calculation therefore rewrites the amounts on all historical items, whatever header they belong to. On a fresh database with no rows the lambda never runs, so the calculation leaves no journal item behind.

What each call needs is one item for the current calculation. I will feed the same lambda a one-element list holding a new TaxJournalItem instead of the loaded table. A new instance has CreatedByUserID 0, so it always takes the unstamped path. I still need to confirm that this path attaches the entity to db and does not only set properties, because otherwise nothing is persisted. The comment should then describe a single new row. The same change applies to all four variants.

I could instead filter the loaded rows down to the current header and journal and update those. That would need keys I would have to trace through the callers. It would also keep the dependence on rows already existing, which is exactly what fails on an empty table. Reusing the unchanged lambda keeps the value rounding with decimalPlaces and the stamping logic identical. A test should seed items that belong to other headers, then call each method and check three things. The seeded rows must be unchanged. Exactly one new item must exist with the rounded value and the expected journal, header, group and period. On an empty database, one item must still be created.